In the image-sizing block, the local variable named `ratio` holds the image's computed display height, not a ratio, and is then passed as the vertical size of `imageSpecial`. The name is misleading to anyone reading or changing this layout code. It should be renamed to say what it holds. The sizing behaviour itself must not change.

In the block that sizes `imageSpecial` when `_image` is set, a local `ratio` is computed as a target width (`kImageSize`, `kImageSizeSm` or `kImageSizeLg`) divided by the texture width and multiplied by the texture height. That value is a scaled height in layout units, not a dimensionless ratio. It is overwritten in each branch: the game-unlock case, the landscape case and the portrait/square case. At the end it is passed as `RectTransform.Axis.Vertical`. Calling it `ratio` invites someone to multiply it by a width again, or to misread what the vertical call receives.

I'll rename it to `imageHeight` everywhere it is declared, assigned and read. That covers the initial declaration, the three branch assignments and the final `SetSizeWithCurrentAnchors` vertical call. I'm deliberately not restructuring the code, not dropping the redundant initial assignment, and not touching the arithmetic or branch order. A pure rename keeps behaviour identical and the review trivial. The variable is local, so nothing outside this method needs updating. No new test is strictly needed, though an existing layout check should still produce the same height for wide, tall and unlock images.